Undo only covers edits made through the editor's commands and typing. Changes made another way, such as through the element interfaces, never become undo steps, so Undo skips them or restores a wrong state. Every change to the document should be undoable. Typed characters in one go, and changes inside an undo unit, should still undo as one step.

Today the undo history is filled by explicit snapshot calls before an edit: SaveUndoState at each call site, plus a push at the start of an undo unit. Anything that changes the tree without going through those callers leaves no step behind. The load path in this file clears the stacks directly. RaiseChanged is the one place every change passes through, so I hook ChangedForUndo there. It pushes the state kept from before the change and captures the new one. A change inside an undo unit or a typing burst is only marked as pending.

Loading has to reset the history after RaiseChanged, so the load does not itself become a step. It is skipped while _Restoring, because an Undo or Redo probably reloads through this same path and must keep the stacks. A test should check three things: an element-interface edit can be undone, a typed burst undoes as one step, and loading a document leaves CanUndo false.